Several places that spawn pooled particle effects still declare their pool variable as a bare `PoolManager`. Alongside that they import namespaces such as `Core.Pool` and `Match3Engine.Audio`. This probably makes the type name ambiguous or stale, which breaks compilation. Every such spot should clearly use the match-3 engine's pool, the one `SessionAssistant.main.Pool` returns, so the box crash effects keep building and playing.

In this file `AttackBox` stores `SessionAssistant.main.Pool` twice in locals typed as plain `PoolManager`. It then pops "RedBoxCrash" and a crush effect whose index is clamped between 0 and `crushEffects.Length - 1`. The file imports `Core.Pool` and `Match3Engine.Audio`. My guess is that `Core.Pool` also has a `PoolManager`, so the bare name no longer points cleanly at the engine's pool type. I need to check that. The `Memento` is already fully qualified as `Match3Engine.ObjectPool.AutoPushParticleEffect.Memento`, which is a hint that the pool type should be qualified the same way.

The class lives in `namespace Match3Engine`, so writing `ObjectPool.PoolManager` is enough and matches what the bomb and block code do. Files outside that namespace, such as Tournaments.Scores and PiggyBank, need the full `Match3Engine.ObjectPool.PoolManager`. I considered adding `using Match3Engine.ObjectPool` instead. That would leave the clash in place while `Core.Pool` is still imported. I also considered a using-alias, but qualifying at the use site keeps things consistent across the files I am touching. I am dropping both imports, assuming nothing else in the file needs them, and the compiler will confirm that. The check to pin down is that the file compiles and that `AttackBox` still pops both effects, with the clamped index unchanged.